The serial channel's device data log uses a 12-hour clock with no AM/PM marker, so morning and evening entries cannot be told apart. Sent commands also sometimes lose the start of their reply. Log timestamps should be unambiguous, and each reply should arrive intact.

The logging method formats DateTime.Now with "dd/MM/yyyy hh:mm:ss". The lowercase hh gives a 12-hour hour with nothing to mark AM or PM, so an entry at 09:00 and one at 21:00 look the same. I'll switch to HH, the 24-hour hour, and keep the rest of the format as it is. Anything that parses these log lines probably still needs a check, though the field width does not change.

The send path writes msg to comPort and only then sets buffer to string.Empty. If the device answers quickly, the receive handler may already have added the first part of the reply to buffer, and the clear then throws it away. The clear is there to drop leftover data from the previous reply, so it has to happen before the write. Dropping the clear would let stale data join the next reply, so it has to stay. A test should send a command to a device that answers at once and check that the whole reply is kept, and that leftover data from before the send is still discarded.